Exporting files can write outside the folder the user picked. If an entry's file name contains parent-directory segments or is an absolute path, the file ends up elsewhere on disk. The export should refuse such entries with a clear error and write nothing outside the chosen folder.

In the export loop, each destination is built by combining destPath with file.Filename and passing the result through EnvironmentEx.FixDirectorySeparator. Nothing checks where that path actually resolves. A name like "../x" climbs out of the folder, and a rooted name makes Path.Combine drop destPath entirely. The code then creates the parent directory and writes there. So I check each resolved path before the directory-creation step. That way nothing, not even an empty folder, is created outside.

I compare Path.GetFullPath of the destination against Path.GetFullPath of destPath with a trailing separator. The separator stops a sibling folder that shares the prefix (like "Export2" next to "Export") from passing. Both paths come from the same destPath, so an ordinal comparison should not trip on casing. Throwing aborts the remaining files, and files already written stay behind. How the caller reports this exception still needs a look. Tests should cover "../" names, absolute names, a same-prefix sibling, and normal nested names, which must still export.